The main form's field that holds the stats feed reader is named m_sockerWorker, which is a typo for "socket". The misspelling makes the code harder to search and read. It sits alongside other naming cleanup, such as locals in the socket reader that carry a member-style m_ prefix. The field should be spelled correctly everywhere it is used, and behaviour should not change.

The form declares a private SocketWorker field, m_sockerWorker, and creates it where it is declared. It is used in three places. The startup path calls TestConnection to set m_statsOK. The test-connection handler calls TestConnection after copying the user id and password into Globals. bgWorkerReadFeed_DoWork calls Read with the background worker. The name is just a misspelling of "socket". Renaming it to m_socketWorker fixes the declaration and all three uses together. Because the field is private, these should be the only references. A compile will confirm that no other spot in the form still uses the old name.

I am keeping this a pure rename with no behaviour change. The field keeps its type and initialiser, and each call site calls the same method with the same arguments. That keeps it easy to review next to the related tidy-ups, such as renaming the m_DataBuffer locals to dataBuffer in the socket code. No new test is needed. The build succeeding, and the connection test and feed read working as before, is enough.